When the public channels browser command tears down its region bodies and outer patch states, their state is only restored and never disposed. Anything these states hold stays alive after the command is gone. That includes the items they create and the channels those items own. Repeatedly creating and removing the command, or hot-reloading the patch, can therefore leave orphaned channels and subscriptions behind. Disposal should fully release the state, and with it the items and their channels, so the command cleans up after itself.

Right now each of the three `__Dispose__` variants works the same way. It makes the app host frame current if none is, then calls `CompilationHelper.Restore<T>(stateInput, nc_123)` for its state type (`__LvY9hwEblnePeVUDa1E0nE`, `__LxeLtOzXBTvNXpEAHeQqZf`, `__GKX6z61ni6bPzx8Oz5T01B`) and throws away the result. The doc comments even say that nothing is released explicitly. The restored object is the live state of the region or patch. If that state owns disposable fields, such as the two items and their channels in the region body, dropping it means they are never disposed.

The fix that fits what is already here is to wrap the restored state in `CompilationHelper.ShieldedDisposeForManagedFields`. The frame scope, the restore call and the `nc_123` context stay exactly as they are, and the state goes straight into disposal. I prefer the shielded variant over calling `Dispose` on the state myself. As I understand it, it probably walks the managed fields and catches exceptions per field, so one faulty child does not stop the rest from being released or throw out of the teardown path. It is also probably the helper used elsewhere for this purpose. All three dispose methods need the same treatment, and their summaries need updating so they no longer say nothing is released.

Edge cases: a `stateInput` that restores to a default or null state must still be tolerated, which I expect the helper to handle. Disposing twice must not crash. Other generated dispose paths in this project probably need the same check. A test should create the command, tear it down, and assert that the items' channels are disposed. It should also show that an exception from one field's disposal does not prevent the others from being disposed.